The EDS parser treats any line that contains a bracketed word followed by ']' as a section header. So a statement whose value includes something like "[abc]" gets misread as a new section. Only lines that start with a bracketed name should count as sections. Names with characters like '/' (e.g. "[TCP/IP Interface Class]") must still count.

IsSection trims the line and runs an unanchored regex whose leading class contains '[', letters, digits, space and underscore, repeated, then a literal ']'. Because nothing ties the match to the start, any run of those characters ending in ']' anywhere in the line succeeds. A statement like an entry whose value carries a bracketed token is flagged as a section, and the caller then cuts it after the first ']'. "[TCP/IP Interface Class]" only matches by accident, on the tail after the slash.

I'll anchor the pattern at the start and require a literal '[', one or more characters other than ']', and a closing ']'. That accepts any section name, including '/', '-' or '.', without listing allowed characters. Widening the old class would not help, because the missing anchor is the real cause. Leading whitespace is still handled by the Trim. Text after the first ']', such as a comment, still passes, because the caller cuts there. "[]" no longer counts as a section. Tests should pin down: a plain section, the TCP/IP name, a section with a trailing comment, and a statement with a bracketed value returning false.